An index print sometimes leaves photos off the contact sheet. This happens when the gallery is still making thumbnails in the background, for example for My Documents, at the moment the user prints. Each missing photo is just a blank spot on the sheet. Users expect the index print to show every photo in the tray, whatever the gallery is doing behind the scenes. A contact sheet with holes is useless as an index, so the print has to hold every tray photo in this case too.

In the printing subsystem, LoadImage asks GenerateThumbnail.GenerateThumbnailInForeground for a picture when the image wants a thumbnail. If that call returns null, the method returns null right away. That is the bug. The generator makes nothing while its background thread runs, and that thread is probably waiting for the window's thread, which is busy printing. So during a My Documents thumbnail pass every thumbnail comes back null and the photo drops off the sheet. The fix is to return the thumbnail's image only when there is one. Otherwise LoadImage falls through to the code that follows, which loads the image file through the image cache. The doc comment should say the generator makes none while its background thread runs.

I am not making the print wait for the background thread to finish. That thread waits on the window's thread, so the two would just block each other. Changing how the generator shares its work is a much larger job. The file through the cache is already the fallback when no thumbnail is asked for, so using it here keeps the photo and only costs some speed.

The test should pin the real condition. I will turn the existing index-print test into a helper that runs a hook just before the print button is clicked. The first test passes a hook that does nothing. The new test creates a Panel's control on the test thread and starts GenerateThumbnailInBackground on the first photo. It asserts GenerateThumbnail.Active, then expects a contact sheet with all four colours. Afterwards it waits up to 30 seconds for Active to go false, so the background work does not leak into other tests.